Switching themes or toggling the OpenDyslexic font does not clean up after itself. Each switch adds the new theme or font resources but leaves the old ones merged, so the application's resource list grows with every change, and stale brushes and fonts can win over the ones just chosen. Also, when a theme change comes from the theme toggle or the light sensor, the theme is not actually applied or saved; only the change notification fires. Theme and font switches should fully replace what was there before, from any source, so the UI always shows exactly the chosen theme and font.

Right now every place that touches the merged dictionaries calls Application.LoadComponent with a relative Uri and casts the result to ResourceDictionary. That happens for the high-contrast dictionary, for the theme, and for the two font dictionaries, both in LoadTheme and in the font toggle. Adding works, but removing doesn't: LoadComponent returns a new instance on each call, and MergedDictionaries.Remove matches by reference. So removing _currentTheme, Fonts.Normal or Fonts.OpenDyslexic never finds the instance that was merged earlier, and the old dictionary stays. Each theme switch leaves two more entries in the list, a theme and a font dictionary, and each font toggle leaves one more.

The second problem is at the top of LoadTheme. When _processingThemeChange is set, the method only raises ThemeChanged and returns. Its own comment says no dictionaries are swapped and AppTheme is not saved. Toggles and light-sensor changes set that flag, so those paths announce a theme they never apply. I'm taking out that early return so LoadTheme always does the real work. The flag stays in the sensor path, where it still keeps later toggles from being handled. Its comment there currently says LoadTheme only raises events, so I'll cut that clause. Every early return there still has to clear the flag, and I want to check that again once LoadTheme no longer short-circuits.

To make removal work I'll keep one ResourceDictionary per path in a static dictionary keyed by the path string and route every load through a small helper. Then Remove gets the exact object Add merged. One alternative is to scan MergedDictionaries for an entry whose Source matches the path. That depends on Source being set the way I expect for LoadComponent results and means a linear search everywhere, while the cache is simpler and also avoids re-parsing XAML on each switch. The helper turns backslashes into forward slashes before building the Uri, because theme paths probably arrive in either form. The cache key is still the raw string, though, so two spellings of one path would get two instances. All callers should pass paths spelled the same way, and I still need to check where the theme strings come from. The font code will refer to the font paths through constants in this class instead of Fonts.Normal and Fonts.OpenDyslexic. I still need to check that those constants exist and point at the same files.

The shared instances change one thing in the font branch of LoadTheme. Once instances are reused, adding the chosen font dictionary while it is already merged would put the same object in the list twice. So I'll remove both font dictionaries first and then add the selected one. The font toggle already removes one and adds the other, so there it only needs to switch to the helper.

There are some edge cases. While _isInitializing is true, removing the previous theme is still skipped, which matters because _currentTheme has no value yet. If LoadComponent returns something that isn't a ResourceDictionary, the cast gives null and that null is cached, so the failure repeats instead of being retried. That is acceptable for resources we ship, but worth knowing. The cache is static and never cleared, which is fine since there are only a few dictionaries. On non-Vista systems the high-contrast dictionary goes through the helper too, so it is loaded only once.

Tests should switch theme A, then B, then A, and check that MergedDictionaries holds exactly one theme dictionary, the one for A. Toggling the font several times should leave exactly one font dictionary. Calling LoadTheme twice with the same font setting must not duplicate the font entry. With _processingThemeChange set, LoadTheme should now swap the dictionaries and, probably, save AppTheme as the normal path does, not just raise ThemeChanged.